When a maker finishes building a game in the game kit, leaving the editor drops them into the game browser for the maze rather than the game kit. Their new game never reaches the point of being titled, described and shared, so no one else can find it in the game kit list or play it. Finishing a game kit game should bring the browser back on the game kit, with the create panel already holding the game's title. From there the maker can publish it, and another user can then open it from the list and play it to a win.

Right now, when the editor closes and the location is the game browser, `ChallengeManager` always calls `GameMaker.Instance.OpenGameBrowser(GameMaker.Instance.games[0])`, which is the maze. The test for the game kit button item documents this: its comment says the editor leaves to the game browser on the maze. After `EditorFinishButtonPressed` it only waits for the editor to be off and `gameBrowserPanel` to be active. It then works around the problem by pressing the game kit button again, going through `CreateGameButtonPressed` and `SelectTemplate(null)`, and replaying the design in the editor with `GameMaker.Instance.Play()`. That proves the saved script runs. It never proves that the game can be published or played by anyone other than its maker.

The cause is that hard-coded index. The game being edited is already known as `GameMaker.Instance.activeGame`, so I'll open the browser on that game when it is set and fall back to `games[0]` when it is not. That keeps the old behaviour for any path that has no active game. The other option the code suggests is to special-case the game kit in the editor's finish handler and reopen its browser from there. That would duplicate the location logic `ChallengeManager` already owns, and every other game type would stay wrong. I expect `OpenGameBrowser` given a game with a pending design to show `createGamePanel` with the design's title filled in. The new assertions depend on that, so I need to confirm it rather than assume it.

I'll rewrite the test's tail to follow the real user path. After finishing, the test should wait for the editor to be off and `browser.createGamePanel` to be active. It should check that `activeGame` is still the kit and that `createGameTitleInput` holds `design.title`. Next it sets a blank title of spaces and a description, each after a few `Engine.Step()` calls, and calls `InputChanged`. With the blank title, `createUnclickableNext` should be the active button and `createClickableNext` should not. Once "Button game" is typed, the two buttons swap. Then `CreateGame` should bring up `shareGamePanel`, and the game should appear in the browser list.

The list lookup already exists inline near the top of the file for the first play-through: wait until a `GameBrowseObject` row in `gameScroller.wrapContent` has the title, then take it. Now it's needed three times, so I'll move it into a small static `Listed(title)` helper that waits and returns the row.

For the second half, a fresh user comes in through `GamesTests.NewUserAtGameBrowser(server)`, so the kit reference has to be fetched again from `games[1]`. This user opens the game kit list, clicks the listed row, and calls `PlaySelectedGame`. The test waits for the Playing state, and `endGamePanel` must be hidden at the start. Holding W walks the hero onto the item. The end panel should then show with a score of 5 and the header "You win!", asserted together as one tuple so a failure reports both values. This pins down that the item's script is carried through publishing and runs for another player, not just in the maker's own session.

Because `GameKit.endGamePanel` now starts hidden and shows only at a game's end, it needs adding to the list of panels that are allowed to appear on demand, next to the maze's end panels. Otherwise the check that enforces that list would probably flag it.